The checkpoint field on the game and the level is called `tcp`, and the level's comment calls it "total checkpoints". It actually holds the index of the checkpoint to spawn at, starting at 43. The name and comment mislead anyone reading spawn, save or load code. Please give it an accurate name.

Game1 keeps `tcp = 43` as the current checkpoint. It passes that to the Level constructor as `ssx`, writes it through `save(int ttcp)`, and reads it back in Load, then pushes it into `level1.tcp`. Level copies `ssx + 0` into its own `tcp`, commented "total checkpoints", and LoadTiles compares it with the running `checkpoints` counter to decide where the player spawns. So "total" is just wrong: it is the checkpoint to spawn at. I'll rename the field to `current_checkpoint` on both classes, and rename `ssx` and `ttcp` to `checkpoint`. I'll drop the pointless `+0` and update the comments that mention tcp. Values and save-file order stay the same, so existing saves still load.

The field is public, so this test file and the other tests that read `Level.tcp` or `Game.tcp` have to switch to the new name. I should search for any other users before renaming. The tests already pin down the behaviour: start at 43, reach 44 at the teleporter, and read it back from the save.